Powered jogging is unreliable. If the jog command is pressed again just as a previous jog is winding down, the press can be lost and the motor does not move. There is also a path that starts a powered jog even when the voltage mode setup for it has not run. Every jog request should reliably produce motion, and only after its setup.

Today the jog command handler decides for itself whether to call PoweredJog or just restart it. It sets m_voltCmdBase and m_jogStop, then checks m_jogTimer.IsRunning. If the timer is running it only calls m_jogTimer.Restart(), on the assumption that the existing jog loop will keep going. That check is a separate step from the loop's own shutdown, so a loop that is ending can probably still exit after the handler has decided to "just restart". The restart then changes nothing and the jog stalls. PoweredJog itself probably already tracks the loop through m_jogLoopRunning. Since the callers hold m_lock, the check and the restart become one step if the decision lives in PoweredJog. So the handler should always call PoweredJog rather than keep a second, weaker check. I'll document that callers must hold m_lock in the summary of PoweredJog.

Separately, the other caller sets m_fldVoltQModeStopWhenNeg, m_fldVoltQMode and m_voltCmdBase inside an if block, but then calls PoweredJog after the block, so it runs even when that setup is skipped. I'll move the call inside the block. A test should press jog repeatedly while a jog is ending and check that motion always resumes. It should also check that the skipped-setup path does not jog.